When users are exported to the CSV file, marking each exported user with ExternalID = 1 creates a fresh database manager/driver for every row. Large exports become slow and wasteful. The update should reuse a single connection context for the whole batch, and the marking result should stay the same.

Right now the export saves the DataTable to CSV with CsvReader.Save. It then loops over dt.Rows, and for each row it builds an ITCSQLCommande that runs "UPDATE USERS SET ExternalID = 1". The predicate is predicateA combined with Users.ValnetiaID matching row["UserId"]. Inside that call it passes DataHelper.NewITCManagerDriver(null) straight into ITCManagerDriver.ExecuteNonQuery, so every row gets its own new manager driver. That is probably a new connection setup per user, which is costly and may never be cleaned up.

I'll create the manager once before the loop and pass that same instance to each ExecuteNonQuery. The per-row command stays as it is, because the predicate differs per user. If dt has no rows, one manager is still created but not used, and that is harmless. I should check whether the driver needs disposing, and whether reusing it across calls is fine for ITCManagerDriver. A test should check that every exported user still gets ExternalID = 1 and that _userExported still equals the row count.